Approving an agent payment request on screen 345 (Agent_Payment_Request in PTS_B2B) carries its bill-wise breakdown into the books, but nothing checks that path end to end. I want a regression test pinning it down. The bills must stay pending when the approving staff member has no voucher rights. When the staff member does have them, approving again must mark the bills done and post one bank receipt voucher in that year's ledger. The request must then hold its voucher number and its status colouring. This is money posting, and a silent break would leave agent deposits unbooked or booked twice.

As far as I can tell, saving screen 345 does several things. It writes the request's fields. It evaluates the dynamic condition for button tab 2229, which stamps STATUS, SectionCode and Colorname and returns its Message as Resp. It records the grid rows from field 2267 into BillwiseEntries in CommonDB_For_UI under the pay_id. Whether a voucher is actually posted probably depends on a VOUCHER row in StaffAccessRights whose date window covers the deposit. Without one, the bills are left PENDING. I need to confirm that reading against the save code as I write the assertions, but the test should describe the outcome, not the internals.

Nothing here needs a production change. The need is coverage. Neighbouring tests in this class already exercise saves with Screen, Field and Save helpers, so I follow that pattern. I create the screen with pay_id as key (3451) and STATUS (3452). I insert a request of 1500 for party P7001 against bank code 110020, and its dbname is a per-test ledger name. The condition rows for 345/2229 live in shared configuration. I insert them only when DynamicCondResults has none, so reruns and other tests don't duplicate them. The rule is Amount greater than a static 0, giving APPROVED, AUTO, Green and the message SUCCESS.

The ledger side is the fiddly part. The posting probably targets a database named after the request's dbname plus the financial year. The deposit date of 2025-06-10 falls in the year starting April 2025, so I create {ledger}2025 with Voucher and hpparam copied from Aldevex. I seed the BRV counter (PAR_TYPE FA, Par_ID BRV) at 41. The next receipt should then be numbered 000042, and asserting that exact number checks both the increment and the zero padding.

The test approves twice with the same payload, two bills of 1000 and 500 dated in May. The first time the staff member has no rights. Resp must still be SUCCESS, and BillwiseEntries must read B-1:1000:PENDING,B-2:500:PENDING, with the approval not blocked. Then I grant VOUCHER rights for 2025-04-01 to 2026-03-31 and approve again. The same two bills must now read DONE, not appear as duplicate rows, which is an edge case worth pinning because the second save replays the grid.

For the voucher itself I read rows of type BRV whose VC_PAY_TO is the pay_id, in VC_SRNO order. I expect one debit to the bank code for the whole 1500.00, carrying the voucher number as its bill reference. After it come one credit per bill to 162010, sub-ledgered to P7001, as negative amounts with each bill number. This checks the sign convention, that the debit equals the sum of the credits, and that the credits keep bill order. The receipt is posted only once even though the request was approved twice, because the unprivileged save posted nothing.

Finally, the request row itself must read APPROVED, 000042, AUTO and Green, so the voucher number is written back and the condition's colouring survives the second save. I build the actual strings with GROUP_CONCAT and CONCAT_WS so each assertion is a single readable comparison. I give the staff user a distinct password tag so the test stays independent of the others.